GetUserFieldsAsync pulls Fields and the current user's UserFields from two separate context instances. The intent is that they are sent to the database as a single left-join (GroupJoin) query, and two contexts work against that. Both sources should come from one context so the combined query can be built.

Right now GetUserFieldsAsync calls contextFactory.GetContextOnce twice with the same ConnectionInfo. The existing comment says each call produces its own context, so `fields` and `userFields` belong to different DbContext instances. A query that joins sets from two contexts cannot be translated as one server-side GroupJoin. It either throws or gets split up, which defeats the left join that is supposed to keep every field, including those with no row for this user. The comment even states the conflict.

The fix is to call GetContextOnce once, keep the result in a local, and take both Fields and UserFields from it. The UserId filter and the later left join stay as they are. I also have to correct the comment. A test should check that fields with no matching UserFields row for this user still come back, and ideally that the query succeeds without splitting into two.